The sample data setup that seeds the demo database has nothing for the watch-to-earn feature. There is no loot table for the first ad view at the magic house, none for later views, and no crown currency to pay out. The new watch-to-earn dialog shows each reward as a cell with the item's icon, but the seeded items carry no icon names. Add sample data so the dialog can be tried end to end: a first-view reward, a later-view reward that can include a random bonus, and icons for every sample item.

Right now the program seeds a fixed list of inventory items: coin, gem, potion, banner, wood, stone and the two dragons. Each gets a hardCashPrice and sellPrice of 1 and nothing else. The loot tables cover wood, stone, the eggs and the chest, and the techniques are built over those. The watch-to-earn dialog looks up each reward key with ItemManager.GetItem and passes item.icon to its cell. It falls back to the raw key only when the item is missing. So a seeded item with no icon probably ends up with a null or empty icon in the cell rather than anything readable. I'll give every item in the loop an icon named "icon_" plus the item id, so the sample data fills that field without a separate table.

The rewards need their own currency, so I'm adding "crown" to the same item list. It then gets the same prices and an icon. For the tables I'll use the names WatchToEarn_Magnus_First and WatchToEarn_Magnus_Subsequent. The manager probably resolves tables by a name built from the location and the stage, so I still need to check that these strings match what it asks for. The first view gives a fixed 5 crowns. Later views give 1 crown fixed plus a random gem at DropRate 0.2, so both the fixed path and the random path of the loot code get exercised. The chest keeps its own entry with no icon, since it sits outside the loop.

A test should check three things. Both tables resolve by those names. Every item in the loop, crown included, reports icon "icon_<id>". The subsequent table always yields the crown and yields the gem only some of the time.